In the checkpoint start script, LapFinishPlayer1 and LapFinishPlayer2 carry the same lap logic twice, once for each player's fields. Their first call starts the race by resetting the player's checkpoint and lap counters. Each later call times a lap, keeps the best lap and updates the speed-run score. Any fix or tweak to lap timing has to be made twice and kept in step, and a slip would time the two players differently. I want this logic in one place, with each player's behaviour exactly as it is now.

Today each handler checks its own started flag. On the first finish it sets that flag and sets the static checkpoint and lap counters for that player on ShipCheckPoint back to zero. After that, each call takes the time since lapStart, keeps it as best lap if no best exists yet (best is zero) or if it beats the current best, and recomputes the speed-run score with SpeedRunScore. Every call ends by setting the lap start to Time.time. The two bodies differ only in which fields they touch.

I'll move the body into one private helper that takes every per-player value it reads or writes by ref: started flag, lap start, best lap, score, checkpoint and lap count. The two public virtual handlers stay, each a one-line call, so their names and virtual signatures stay the same for subclasses or other callers. I could also group each player's state into a struct or array indexed by player. That would change the fields other scripts probably read, such as the static ShipCheckPoint counters, and the inspector layout, so ref parameters are the smaller step. It works only if the ShipCheckPoint counters are plain static int fields and not properties, which I need to confirm. The rule that a best of zero means "none yet" and the strict less-than comparison must carry over as they are.

A test should drive each handler through a first call and then several timed calls. It should check that the first call zeroes only that player's counters and records no lap, and that later calls keep the shortest lap and its score. It should also check that calls for one player never change the other player's state.